Two problems in the multiplayer bridge. First, tearing it down also destroys the game's client and matchmaking components, though those belong to the game and should keep running after the UI root goes. Second, lobby, champion-selection and invitation screens are pushed and popped straight on the menu and pop-up stacks. Invitations, their answers and the party-room wait also never reach the champion-selection procedure, so it never learns what the player is being asked. The champion the player picks should also be recorded on the local player. The screens reached must stay the same.

Today `Destroy` unsubscribes every handler and then calls `Destroy()` on `_gameMatchComponent` and `_gameClientComponent` before nulling them. Init takes both from the game's definition, not from the bridge, so the bridge is ending objects it does not own. Anything that outlives this root would then find them dead. The fix is to let them go by nulling the references and nothing more. I also call `ReleaseListeners` first, so the listeners the bridge registered elsewhere come off before the component unsubscriptions run. Those unsubscriptions still dereference both components, so they stay ahead of the nulling. `currentRoom` is still cleared after that.

Navigation is spread across the file as raw `Root.MenuStack.Push(Type.GetType(...))`, `PopUpStack.Pop()` and `MenuStack.Pop()` calls. I move it behind the shared procedure manager. Lobby and single champion selection become requests that the router opens: `RequestType_Moba` and `RequestType_ChampSelectionSingle`. Closing pop-ups, cancelling, going back to the main menu and choosing a lobby type become UI commands. I could keep the stack calls and only add notifications, but then the bridge would still decide where each screen lives.

Each command maps onto the same stack operation it replaces, so the invite-answer cases behave as before. Blocked, busy, expired, timeout, withdrawn, ready and quit close a pop-up. Declined and already-joined pop a menu. In the replay-clear path, `SELECT_LOBBY_TYPE` is sent unless the previous lobby state was `CoopReplay`. In that case `BACK_TO_MAINMENU` is sent, which runs `PopAllAbove` on `Main` once more right after the `PopAllAbove` the bridge already did. That repeat probably changes nothing, but the menu stack is worth a look there. The match-cancel path gets the same extra `BACK_TO_MAINMENU` after its own `PopAllAbove`.

For invitations, I build a request when one arrives. It carries the formatted message, accept/decline button data, the `UNITY_MP_INVITE` caller type, the raw args, the default notification center and the champion-selection event name. That request goes into `_receivedInvitations` instead of the bare args. When an invitation is dequeued, the credential and room status are read from the request's data with `GetData("inviteeCredential")` and `GetData("roomStatus")`. `GetData` looks for a JSON object, directly or in a `RawData` field, and returns null when the key is missing. Whether the invite args actually carry those keys still needs a check. Otherwise the credential would be built from null.

Anything else that dequeues or peeks this queue must now expect requests, not `GroupPlayRoomInviteEventArgs`. For a friend who is ready or in MOBA, I replace the pop-up push with a request holding accept and decline popup listeners and retain it to the procedure. Every alert branch (offline, busy, blocked, withdrawn, already joined, room full, expired, and the empty room id case) clears the current request, so no stale one is left behind.

`DeclineInvitation` now builds a decline request before calling the client. With an empty status it uses the standard declined answer. Otherwise it uses the status and `StatusToStringMessage(status)`, and it retains that request. `EnterPartyRoomRequest` retains a loading request with a cancel caller type before any room is created, which matches its comment that the loading request is retained in every mode. `ChampionSelected` sets `currentPlayer.SelectedChampionVo`, which depends on Init now filling `currentPlayer` from `LocalPlayer()`.

Tests should check four things. After `Destroy`, both components are still alive and no bridge handler fires. A received invitation is queued as a request whose data yields the credential and room status. The accept request is posted under the champion-selection event name; the decline and loading requests have no notification center, so retaining them posts nothing. Every alert branch leaves no current request.